Test setup code that builds prefab objects with the BootScenes helpers has to switch each prefab back on by hand before it is usable. This repeated step is easy to forget, and forgetting it leaves instantiated list items, helicopter bodies and minimap markers inactive. Prefabs built by the helper should be ready to use as soon as they are returned.

Right now every test that builds a prefab follows the build with a manual SetActive(true). That covers avatarListItemPrefab and the ship body prefab here, and sceneListItemPrefab, the default helicopter prefab and the minimap entry prefab elsewhere. The helper probably keeps the object inactive while the configure callback wires fields such as avatarImageUI, selectionUI or hatTransform, so that Awake and OnEnable do not run against a half-built object. The cause is that this inactive state leaks back to the caller. I want the helper to reactivate the prefab itself, once the callback has finished, instead of keeping the call in each test. That way no new call site can miss it.

The ordering matters. Activation has to happen after configuration, or component initialisation sees null references. Instances copy the prefab's active flag, so once the prefab is active, everything spawned from it starts active too. A caller that really wants an inactive prefab can still deactivate it afterwards. Any other helper paths that build prefabs still need a look. A test should check that items in the avatar list come out active and have their UI references set, without any manual activation step.